Team definitions can be registered, but nothing can look a team up by id or find the team a rider belongs to. Menus and popups need both lookups to show a team's riders and logo, and they also need a colour for the team icon's background.

Right now TeamDefinition keeps a private static dictionary, teamDefs, which is filled through AddTeam. Nothing reads from it by key or by rider. The new team rider display's Setup(teamId) has to fetch a team by id. Popups built from YesNoPopupVO carry an icon background colour, so the team needs to hold one; I'll add a public Color field after riders. The id lookup can index the dictionary directly, so a team that is missing throws instead of quietly returning null.

To find a rider's team I scan every team's riders list. That's fine, because there are only a few teams. If the rider is on no team, I fall back to the first team, so callers always get something back. First() needs System.Linq. Two edge cases: if teamDefs is still null, or still empty, both lookups throw. Tests should pin down the lookup of a known rider and the fallback for an unknown one.